Several TubeForms windows each carry their own private copy of the same helper that makes an auto-sized button, wires its click to an action and adds it to a panel. Two tool windows also each override OnFormClosing to hide instead of close when the user shuts them. The copies are identical and are starting to drift in signature. The goal is one shared definition of these small form behaviours, so every window acts the same and future fixes land in one place.

Right now this zoom/rotation window has a private static AddButton and an OnFormClosing override. That override cancels a user close and calls Hide(), so the window can be shown again later. The defect queue window has the same override. The cylinder dialog, the report window and nqJobsWindow each define their own AddButton. nqJobsWindow's version is an instance method bound to its protected buttons panel. I'm moving these into an internal static helper class in TubeForms. It will have AddButton (returning the button so callers can tweak it later), a bottom-docked button row, HideWhenClosed and a timer helper for later use. I prefer this to a common base form because nqJobsWindow already derives from Form and exposes a protected buttons panel. A base class would force a hierarchy change on every window just to share a few lines.

HideWhenClosed subscribes to the FormClosing event rather than overriding OnFormClosing. The behaviour should match: only UserClosing is cancelled and followed by a hide, so other close reasons still proceed. Subclasses of nqJobsWindow that call the removed protected AddButton will break. They probably need switching to the helper with the buttons panel, and I still need to check for them. A test should confirm that a user close leaves the form hidden, not disposed, and that each button fires its action once.